In the game-over handling for the caiet 3 and caiet 4 interfaces, the number parsed from the scene name is stored under misleading names: `bookIndex` in one file and `caiet` in the other. It is actually the game index within the book. The names should say what the value is, so the movie and event name construction stays understandable and consistent across both files.

Right now the caiet 3 handler strips "caiet" from the active scene name, splits on "game", and parses the part after it into a variable called `bookIndex`. That variable then goes into the movie name as "c3c" + courseIndex + "o" + bookIndex. The caiet 4 handler parses the same value into `caiet` and builds "c4c" + bookIndex + "o" + caiet. Its `bookIndex` there is the fixed 4. So "bookIndex" means the per-scene game number in one file and the constant book number in the other. That is confusing and easy to misuse.

I'll rename the parsed value to `gameIndex` in both handlers and leave `courseIndex` and the caiet 4 `bookIndex` alone, since those really are the book number. This is a pure rename: the parsing, the string formats and the state branches stay the same. A test only needs to confirm that the generated movie/event names for a given scene name are unchanged, for example that a scene whose name ends in "game2" still yields "c3c3o2".